When the amount in textBox63 is computed and formatted with the configured number of decimal places, any ".00" inside the number is stripped, not just a trailing one. Values like 12.005 can show as 125, which is wrong. Only a trailing ".00" should be dropped.

In both places where textBox63 is filled, from wangouguigou and from jisuanguigou, the value is formatted with "f" plus Form1denglu.main.yunfeixiaoshuwei and then passed through Replace(".00", ""). Replace removes every ".00" in the string. With two decimals that works, since ".00" can only be the tail. With three or more decimals, a value such as 12.005 formats as "12.005" and becomes "125", and 1.001 becomes "11". The goal was only to hide a whole-number ".00" ending.

I keep the formatting as it is and check the formatted string with EndsWith(".00"). If it matches, I take Substring to drop the last three characters. Otherwise I use the string unchanged. With three decimals, "12.000" ends in "000", so it is left as is, whereas the current output is "120". With zero decimals there is no dot, so nothing changes. Tests should cover two decimals with 12.00 giving 12, and three decimals with 12.005 and 1.001 staying intact.